The KN501 LBS test case for "AGPS_O3x_3 LTE NR MSB LPPe CP" (number 62153) no longer builds against the current shared libraries. The metadata version parsing refers to the Semver style enum without qualification. The time-of-day calculation uses a GnssTime member for seconds per day that is no longer available under that name. The horizontal accuracy sigma limits pass SigmaXitem named arguments that the constructor no longer accepts. The test case should compile again and keep the same metadata, the same scenario time-of-day rule and the same 50 %/67 m and 100 %/95 m accuracy limits, so the package can ship alongside its sibling test cases.

This test case sets its TestcaseVersion by calling Semver.SemVersion.Parse with the bare SemVersionStyles.Strict. It derives TimeOfDay by reducing the scenario's GpsTimeOfWeek modulo GnssTime.NumberOfSecondsPerDay. It builds SigmaLimitsHorizontalAccuracy from two SigmaXitem entries using the named arguments percentage and meters. All three references have fallen out of step with the APIs they point at. The SemVersionStyles name no longer resolves without its namespace, probably because of how the Semver package is imported here. GnssTime now exposes the per-day constant as DaySeconds. The SigmaXitem constructor's parameters are now probabilityInPercent and distanceInMeters.

The fix is to follow the libraries rather than bend them back. I fully qualify the enum as Semver.SemVersionStyles.Strict, matching how SemVersion itself is already qualified on that line. Adding a using for the Semver namespace is the other option, but it would bring a whole namespace into scope for one token. The other KN501, KN503, KN402 and KN401 test cases take the same fully qualified form, so this keeps them consistent. For the time of day I switch to GnssTime.DaySeconds. The comment about a start of 2 days plus 3600 s giving 3600 s stays valid as long as DaySeconds really is 86400, which I should confirm when I make the swap. For SigmaXitem I only rename the argument labels. XSigma.Sigma100 and the values 50.0/67.0 and 100.0/95.0 stay as they are, so the pass criteria are unchanged.

The TestcaseHelpers using appears unused once the file compiles, so I drop it, as neighbouring files drop their stale usings. Before removing it I still need to check that nothing else in the file relies on it. I leave everything else alone, including ScenarioDateTime, the zero CmwSystemTimeOfScenarioStart, MinimumResidual and NumberOfIterations. The same Semver qualification is needed across the other test packages, and those files get matching edits.

A test should pin down the behaviour. Given a scenario whose NominalStartTime has a GpsTimeOfWeek of two days plus 3600 s, TimeOfDay should be one hour. The built criteria should hold exactly two Sigma100 items: 50 % at 67 m and 100 % at 95 m. Metadata should parse the git SemVer strictly, and TestcaseNumber should stay "62153".